Airport trigger zones never notice a vehicle driving in or out, so the parent airport trigger gets no event. Entry should be reported once, when one vehicle first enters, and exit once, when all its colliders have left, even if the vehicle has several colliders.

Right now Start, OnTriggerEnter and OnTriggerExit on AirportTriggerSender are empty. The class already has numColliderInside and currentVehicle fields, but nothing uses them, so the parent AirportTrigger never hears about vehicles. A vehicle usually has several colliders, and each one fires its own enter and exit. Forwarding every callback would add and remove the same vehicle many times. So I count colliders per vehicle, found with GetComponentInParent<VehicleController>. The first collider in calls AddTrigger(vc). The count dropping back to zero calls RemoveTrigger. I cache the parent AirportTrigger in Start.

Edge cases: colliders with no VehicleController are ignored. While one vehicle is tracked, a second vehicle's colliders are ignored on both enter and exit, so the count stays correct. AirportTrigger needs AddTrigger and RemoveTrigger, and that still needs a look. Tests should check one Add for a multi-collider entry, one Remove only after the last collider leaves, and that a second vehicle is ignored.